The search header cell no longer matches the updated UI layout toolkit or the renamed brand values, and the same is true across the other views being migrated. It still uses size-mode, text-alignment and line-break names that the toolkit no longer provides, and it checks the brand against a value that has been renamed. The cell needs to compile and look exactly as it does today. The header and query stay on one line and truncate at the end, the "view more" link stays on the row, and the link text still depends on the brand.

The cell's constructor reads the brand into `isGalaxieBrand`, which only decides the link text. Colours come from `SearchHeaderCellColors`. It then builds two bold, single-line labels, `HeaderLabel` and `QueryTextLabel`, with `MatchConstraint` width, `WrapContent` height, `TextStart` alignment and `TruncateTail` line breaks. After those come a `ViewMoreLabel` and an `AccessoryButton` that wrap their content, and a vertical, packed `textChain` whose width is `MatchConstraint`. All of these names belong to the old toolkit vocabulary. The same migration is going on in the popup, song-list and tab-menu code, where `Default`, `WRAP`, `PARENT` and the other upper-case forms become `Wrap`, `MatchParent`, `Left`, `Center`, `End` and so on.

My plan is to translate names rather than redesign the layout. Width `MatchConstraint` becomes `MatchParent`, `WrapContent` becomes `Wrap`, `TextStart` becomes `Left`, and `TruncateTail` becomes `End`. The brand comparison moves to `AppBrand.Cyrodor`, which is probably the renamed counterpart of the old Galaxie value. The other files rename brand values in the same way, for example `KaraokeStar` and `KARAOKE` to `SELLEZO`. I'll leave the local name `isGalaxieBrand` alone so the link-text logic below it stays untouched, even though the name now reads oddly.

The mapping I'm least sure of is `MatchConstraint` to `MatchParent` on the two labels and on `textChain`. The comment says the labels shrink so long text truncates "instead of pushing the link off the row". If the new `MatchParent` means the full parent width rather than the space left between constraints, the link would be pushed off. I still need to check in the toolkit how `MatchParent` resolves inside a chain or relation before relying on it. `Left` replacing `TextStart` may also stop mirroring in right-to-left locales, which is probably acceptable, but I'll note it. `End` as a line break presumably means an ellipsis at the tail. Any remaining uses of the old names elsewhere in the project will fail to compile, so those files have to move at the same time.

A test should pin down the following. With a long header or query, each label stays on one line, truncates at the end, and the view-more link and accessory arrow stay fully visible. The link text switches correctly between the `Cyrodor` brand and the other brands. Both labels still align to the left, and the text chain stays vertically centred and packed.